The text shell that the tests drive the game through has two blind spots. It does not report when an interstitial ad is shown, and `look` does not say which picture a button currently shows. Tests therefore reach into `AdMobAndroid` counters and button textures directly. The shell output should cover both facts, so tests can assert on what a player would actually see.

Right now `Shell.Execute` runs a command and then appends two things: a "level" line if `Application.loadedLevelName` changed, and one "url" line for each new entry in `Host.OpenedUrls` past the count it noted before running. Interstitials are never reported. The ad display is only visible through `AdMobAndroid.InterstitialsShown`, so a test like `InterstitialShowsOncePerRun` has to read that counter instead of the command's output. I'll follow the same snapshot pattern as URLs. I take the counter before the switch, then after it print one "interstitial shown" line for each increment. Using a loop instead of a single line means two ads in one command would show up as two lines. That keeps the output honest rather than hiding a double show.

In `Look`, button lines give only the name and centre. Each `Drawing` probably carries a `Picture`, which is the texture the button is drawn with. When it is non-null, I'll append " showing " plus the picture. When it is null, the line stays exactly as it is now, so existing matches on button lines don't break. Tests should pin down three things. Pressing Play the first time yields "interstitial shown", and a second press does not. After toggling music, `look` reports `StyleButtonMusic` showing TextureOffImage. Likewise `StyleButtonNormal` shows TextureNormalOff after Elimination is picked. The header comment on `Execute` also needs to mention interstitials.